The health-score drop check in the page test is flaky. It turns off antivirus and one firewall profile, then expects the score to fall by more than 20 points. CPU load can change between the two reads and hide that fall. The test should pass reliably.

Right now the test records the healthy score. It then sets Defender's AntivirusEnabled to false and the third firewall profile's Enabled to "False", presses r, and asserts the new score is below healthy minus 20. The CPU load component is read live and can move by up to 20 points between the two renders. The drop from just those two flags is probably not large enough to stay clear of the margin once load noise is added. That makes the assertion flaky. I don't want to widen the tolerance or mock the CPU reading, because that would weaken what the test checks.

Instead I'll turn off every flag the score uses. RealTimeProtectionEnabled and AntivirusEnabled both go false, and every entry in FirewallProfiles gets Enabled set to "False". That totals 54 points, which comfortably exceeds 20 plus the 20-point margin. The wait string becomes "False / False / False", and the antivirus assertion stays. A brief comment will record why all flags go off.